Some local variables in the PDF generation code have vague or misleading names. In the 3.3 complete-print template selection, the path to the .rdlc template file is held in a variable called "dir", as if it were a directory. Elsewhere there are names like "scr", "item1", "cfdiRelacionado1" and "pagoModel1". Rename these so each says what it holds, with no change in behaviour, so the code reads clearly.

In selectPlantilla, when no ILocalReportPDF is passed in, the code looks at _comprobante.Status in lower case. It picks the Cancelado template for "cancelado" and the Vigente template for "vigente" or any other value. It joins that with _configuracion.Storage.PathPlantillas and builds a LocalReportPDF from the result. The local is called "dir", but it holds a full file path to an .rdlc file, not a directory. That misleads anyone reading it. I rename it pathPlantilla, which matches the Spanish naming used around it. I keep every branch, string literal and the null check exactly as they are.

This is one part of a wider naming cleanup. In the retenciones writer, "scr" becomes listRetencion. In the pagos 4.0 writer, cfdiRelacionado1 becomes relacionadoModel. In the adapter, the outer PagosModel becomes pagosModel, which lets the per-item PagoModel take the name pagoModel, and item1 becomes documentoRelacionado. In each scope I have to check that a new name does not shadow or clash with an existing local. Every use must be updated, or the build fails. Behaviour should not change. Existing report generation tests, or a simple vigente/cancelado template selection check, should pass unchanged.